The generated JSON converters write the "at" timestamp with AtFormat but take the thread's current culture, so the text depends on the machine's locale settings. The output should be the same on every machine, so that other systems can parse it and round trips work.

In the QueueItem writer, At.ToString(AtFormat) has no format provider, so DateTimeOffset formatting takes the current culture. Under some locales the calendar and the separators can come out differently from the documented example, 2024-01-02T03:04:05.5000000+02:00. The reader probably parses with an invariant or exact format. If so, output written on one machine may not read back on another. The same pattern shows up across many generated converters: ops audit entries, locks, conflict sides, sheet stages, journal drafts, activity entries including enteredAt, and more. Each one needs the same fix, including the optional branches that unwrap AtOption.Value.

The simplest fix is to pass CultureInfo.InvariantCulture at each call. Switching to the serializer's own DateTimeOffset handling would not work, because the comments say the fixed format is used so that serializer options do not affect these fields. A test should serialize under a non-Gregorian culture such as th-TH or ar-SA and check the exact string for both an offset value and a UTC value.